The blade script logs its rise and fall progress by concatenating through Boo.Lang.Runtime.RuntimeServices. That ties plain C# to an external scripting runtime for a simple string join. The log messages should stay the same, with no dependency on that runtime.

In the rising branch, Cuchillas currently builds the message with Boo.Lang.Runtime.RuntimeServices.op_Addition("SUBIENDO ", distance) while it is more than 0.1 units from final_pos. In the falling branch it does the same with "BAJANDO " and the distance to ini_pos. The helper only concatenates a string and a float, which C#'s own + operator does directly. Keeping the call means the script needs that runtime assembly to compile, and the call is unclear to read.

I'm replacing each call with ordinary string concatenation. I'm not switching to string.Format, so the float formatting probably matches what the helper produced. The movement logic (Lerp at 10 up and 5 down, 0.1f thresholds, the invocando check) stays untouched. The same cleanup applies in AutoInstanceParticleOnVisible and Reloj. Once nothing else references RuntimeServices, the Boo assembly reference can probably be dropped, but that still needs a look across the project. A quick check should confirm the console still prints "SUBIENDO" and "BAJANDO" followed by the distance.